In the Look In window for indicator imports, the "Import DES" button opens the spreadsheet (DES) dialog. When a user presses OK without choosing a file, that dialog should stay open rather than close or go ahead with nothing to import. This behaviour has no test today, so a regression could slip through unnoticed. It should be covered by an automated test.

The test class already opens frmLookInWindow through Open with an ElementImportType, finds controls with Find, and checks the database with Count. What it does not cover is the modal DES dialog opened by cmdImportDES. A modal dialog blocks the thread, so the test has to drive it through the UC2.ModalDialogs helper. Answer takes the action that triggers the dialog plus a callback that acts on the dialog once it appears, and Answered tells me how many dialogs were handled. I trigger the button by invoking Control.OnClick through reflection instead of calling PerformClick, probably because cmdImportDES is looked up as a plain Control and not a Button. That adds the System.Reflection import.

In the callback I record the dialog's type name, press cmdOK with no file chosen, read des.Visible, and then press cmdCancel so the modal loop ends and the test does not hang. The assertions pin down three things: exactly one dialog was answered, it was frmDES, and it was still visible after OK. I still need to check that frmDES really keeps itself open in this case. The test should then fail if that guard is ever removed.